In the Appendix5 grid path, the earth-station gain lookup asks for co-polar and cross-polar gain. It should ask for gain by role: the wanted-beam gain when the beam is wanted, otherwise the interferer gain. This keeps results consistent with the other coordination modules.

Right now the Appendix5 routine builds a grid with SA.Grid and then calls antennaCO.lstGain on it. It passes typGain.GainCo when blnWanted is true and typGain.GainCross when it is false. So the branch is on polarisation, but the decision is really about the beam's role. Elsewhere the same blnWanted switch maps to typGain.Wanted and typGain.Interferer. That holds in Appendix30B_Annex4, and the coordination modules are moving off Unwanted and Transmit/Receive onto the same pair. Picking gain by polarisation here can give different gain values than those modules for the same beam. I replace the two enum members with Wanted and Interferer and leave the arguments and the empty-grid handling alone.

It still needs a look whether GainCo and GainCross are used anywhere else, and whether they should stay in the enum. A test should run the same beam through this path and the Annex4 path, once with blnWanted true and once false, and check that the gain lists match point for point. It should also confirm that a Nothing grid still leaves grid and gain empty.